When subtitles sit in the bar below the picture, the gap between the bottom of the picture and the top of the subtitle block is fixed at one percent of the window. On some screens and bar sizes that looks cramped or too loose, and users cannot change it. The gap should be configurable so the subtitle placement can be tuned, while the current look stays the default.

Today the literal 1 appears in two places that must agree. The first is SubtitleFeetTarget, which for the below-picture case computes 100 − bar + 1 + SubtitleLineHeight × SubtitleFontScale × lineScale, capped at 98, then subtracts SubtitleLift and caps again. The second is the headFeet calculation, which puts the head of hung dialogue at 100 − barBottom + 1 − SubtitleLift. Both encode the same idea: the space between the picture edge and the subtitle top. I'll replace both with a single SubtitleTopPadding setting so they can't drift apart. I won't expose separate paddings, since a mismatch would misalign hung dialogue against normally placed lines.

The above-picture branch keeps its −5 offset because it is a different margin, and the 98 caps stay as they are, so a large padding still clamps at 98. SubtitleTopPadding probably needs to default to 1 so nothing moves visually, and it needs a settings entry and UI wherever SubtitleLift is exposed; I still have to check that. Tests should pin that the default reproduces the old feet values. They should also check that increasing the padding shifts both headFeet and the below-picture target by the same amount until the 98 cap applies.